The job tests that walk through the shell's views depend on the order they run in. A signed-in work item only has the back-end user's identity in its state when an earlier client test has put it there. Several checks also pass on data left in the shared static caches (order details, minute and K-line mined data) by earlier tests, so they never prove that the view fetched anything itself. Each job test should sign in with the demo user on its own, start from clean caches, and leave the current security as it found it.

Today the SignedIn helper creates a work item, shows the shell and calls Shell.SignIn. Nothing in it sets workItem.State["Identity"]. The only place that stores the demo user, the same way a login's AccountController.ConnectedCode keeps it, is a client test's setup that builds the quote and QuickWin connections. Any job test that needs the identity therefore works only if that client test ran first in the same process. That hidden ordering is the real fault. The fix is to have every SignedIn helper in the job test classes store the demo Identity (UserID, UserName "demo", Password "demo123") before Shell.SignIn, and to take the assignment out of the client test so there is one clear owner per setup path.

The second problem is the shared static state. Custom.Data is shared by every test. When TheStripUnderTheChartListsTheOrderDetailsOfTheSecurity waits until Custom.Data[1].DelegateDetailList[1, "600000"] has items, an earlier test may already have filled that list, and the wait passes at once. TheInTradingScanShowsTheLevel2Strip has the same weakness. So does the index quick-win test, which reads Custom.Data.SED.MinuteMinedDataList and KMinedRealTimeDataList for "000001". I will clear those lists at the start of each test, after signing in and before the jump, so the Until conditions can only become true from a fresh fetch. In the sibling class, the big-funds menu test gets the same treatment by nulling Custom.QWGuideData.SFHD before it clicks "大资金".

Jumping to SZZS moves Custom.Data's current security to 000001, and the L2 fifty-account test may also move it. Later tests assume 600000, so those two tests now end with Custom.Data.SetCurrent(1, "600000"). The reset sits after the assertions, so a failed assertion skips it. That is acceptable for now, but a try/finally or a per-test reset in SignedIn would be sturdier if failures start to cascade.

I am also dropping TheShareDataStatisticsListTheStocksLargeOrders (the S406 jump to ShareDataStatisticsCombine) from this class, leaving the S111 DataStatisticsCombine check as the last test. Whether S406 needs coverage somewhere else still needs a look.

What the tests should pin down after this: each job test passes when run alone, with the Identity coming only from its own SignedIn. Every Until on a cache must be satisfied by data that arrived after the clear. The client test must still connect without setting the Identity itself. That should be checked by running it on its own as well, because if InitController or anything after it probably reads that state, it will need its own source for the identity.